When the control window opens, the initial scan for active DCS-100 devices runs before the configured ports and timeout are read, so discovery at startup ignores the user's settings. It should use the configured local port, remote port and timeout from the first scan.

The view model constructor calls UpdateActiveDevices() right after wiring up the relay commands. Only after that does it load GUI_Config through ConfigurationLoader.LoadConfiguration() and assign localPort, remotePort and timeout. If UpdateActiveDevices reads those fields, which seems likely since discovery needs ports and a wait time, the first scan runs with their defaults and not the configured values. A device on a non-default port, or one that answers slower than the default timeout, would then be missing from the list until some later refresh.

The simplest fix is to move the UpdateActiveDevices call so it runs after the three config fields are set, and keep it before PropertyChanged is hooked up, as it is now. I could pass the values in as parameters, but the method presumably reads the fields on later refreshes too, so ordering is enough. I still need to check that UpdateActiveDevices does not rely on anything set further down the constructor. A test should load a config with non-default ports and check that the initial discovery uses them.